The reward panel's local names mislead readers. The loop variable `cicon` means nothing. The out and ref results of `GetDetailFromDropItemInfo` are called `quality` and `isEquip`, but they probably hold an item name and a fragment flag. The names should say what the values are, with no change in behaviour.

The panel first hides every entry in `ItemSpriteList` so that no slots are left over from an earlier, longer list. It then calls `PlayerContext.GetDetailFromDropItemInfo` for each reward. This fills `icon`, a second string, and a ref bool. Only `icon` is used for the sprite lookup, so the other two locals are just storage, but their names wrongly suggest a quality grade and an equipment flag. A related controller calls `GetDetailFromItemIdAndType` with those same positions named `spritePath` and `isNotGainedPurple`. Before renaming, I still need to check the helper's parameter names to confirm that reading.

I am renaming locals only. `cicon` becomes `itemSprite`, `quality` becomes `itemName`, and `isEquip` becomes `isFragment`. The call site, the starting value of false, and the hiding loop all keep their logic. Several other controllers get the same kind of cleanup. There is nothing new for a test to check. The existing behaviour still holds: hidden slots, the percent label, and sprites left alone when the lookup fails.